The sample's V2C and Exe path handling finds the output folder by cutting the path at a hard-coded backslash. On platforms that use a different directory separator, no folder is found and valid paths are rejected. The folder should be found on every platform.

The handler takes the text of textBoxV2CFile and keeps everything before the last "\\" as the folder. If no such character is found, LastIndexOf returns -1, Substring throws ArgumentOutOfRangeException, and the catch falls back to an empty folder name that fails Directory.Exists. That behaviour is fine on Windows. On a system whose separator is '/', though, a real path such as /out/key.v2c contains no backslash, so it always ends up on the error path. The cleanest fix is to search for Path.DirectorySeparatorChar. That keeps the existing Substring/catch structure and the empty-folder fallback exactly as they are.

The same hard-coded split is repeated in several handlers across the sample forms, including the Exe path splitter. All of them need the same change, and the comments that say "backslash" should be reworded. Path.GetDirectoryName would be tidier, but it treats an empty path differently from the current fallback, so I am not using it. One edge case: on Unix, Path.DirectorySeparatorChar is '/', so a Windows-style path typed there still is not split, which is probably acceptable. A test should check that a platform-native path yields its folder and that a path without any separator still gives the empty name and the error message.